The WPF charting library still ships under the old root namespace Arction.WPF.LightningChartUltimate, and its main control class is still called LightningChartUltimate. We want the whole library to live under Arction.Wpf.Charting, with the chart class renamed to LightningChart. The old names are long, use a casing style ("WPF") out of step with .NET naming guidance, and tie the API to a product edition name. The Maps area must follow the new names like every other part, so that user code written against Arction.Wpf.Charting.Maps and LightningChart builds and works the same as before.

The Map container file declares itself in Arction.WPF.LightningChartUltimate.Maps. Near the top it pulls in several types from sibling namespaces through using-aliases: AxisX, AxisY, GeneralTypeConverter, MapBackgroundObservableCollection, TileLayerObservableCollection, TitleBase and ViewXYView. Inside the class, each place that raises an event (MapChanged, MouseOverOnMapItem, MouseOverOffMapItem, MouseDownOnMapItem, LoadError, and the static path that raises MapChanged for a given map) first stores this.B or map.B in a local typed as LightningChartUltimate. MapPropertyHandler does the same with the result of ChartNode.EQB(this).

The reason for the work is the library-wide rename. The root namespace becomes Arction.Wpf.Charting and the chart class becomes LightningChart. Other files are moving in the same step: the stencil area file in the same Maps namespace, MouseMoveItem, StockSeries and Triggering all switch to the new namespace, and the stencil area file and Triggering use LightningChart. Once the chart class is renamed, every local typed as LightningChartUltimate stops compiling. The alias targets also stop resolving once the Axes, TypeConverters, Views.ViewXY and Titles namespaces move. So this file has to move with the others. It can't be left behind.

I'll keep the file's structure as it is. The aliases stay aliases with the same names, and only their targets change to Arction.Wpf.Charting.*. The body doesn't change because of that, and calls like (object)this.A as ViewXYView remain correct. I could replace the aliases with plain using directives for the namespaces, but the aliases are probably there for a reason. ViewXYView exists because the type ViewXY has the same name as its namespace Views.ViewXY, so an unaliased reference is ambiguous. I'll leave that as is. For the chart locals, I'll change the type name to LightningChart and leave the rest alone. I won't switch to var, because keeping explicit types keeps this a pure rename that is easy to check. The locking and handler-invocation logic around these locals stays exactly as it is.

Some edge cases need attention. The class is marked [Serializable], and it sits close to System.Runtime.Serialization and compression-based loading. If saved chart or map state stores assembly-qualified type names, then data written under the old namespace probably won't deserialize under the new one. I still need to check whether the project has a serialization binder or some other type-name mapping that should be updated. Doc comments and any XAML that refer to the old names, including cref targets, should be searched too. Reflection- or string-based type lookups elsewhere would fail without any compile error, so they need a grep for "LightningChartUltimate".

Several other things must change with this file. Every file in the library needs its namespace declaration and usings updated. The chart class itself has to be renamed, along with every delegate signature that exposes it, such as TrigPositionChangedHandler in Triggering. The event handler delegates used here, like MapChangedHandler and LoadErrorHandler, probably take the chart as a parameter, and their declarations have to agree with the new type. Samples, designer metadata and any XAML namespace mappings that point at the assembly's CLR namespace also need a look.

Testing should pin down a few things. The assembly should build with no remaining references to the old names. A Map obtained from a ViewXY should still raise MapChanged with the old and new file names when the map changes. The mouse-over and mouse-down map item events should still fire with the item and layer index. LoadError should still deliver the title, message and file path. A check by reflection that Map's full name is Arction.Wpf.Charting.Maps.Map would guard against a missed declaration, and a round-trip save/load of a chart containing a map would show how serialization behaves after the rename.